The curtain wall schedule command (ARCWSchedule) builds a plan and an elevation view for each curtain wall, but the curtain panels do not end up tagged in the elevations. The wanted result: when a wall tag and a panel tag are chosen on the form, each curtain wall gets one tag in its plan and one in its elevation, and every panel of that wall gets its own panel tag in the elevation. These tags are the point of the schedule sheet, so missing panel tags leave it incomplete. The existing test only checks that the views are created and says nothing about tags.

In ARCWSchedule, the "Tag Panels" step loops over the panel instances in `fiss` and calls `tagView.CreateIndependentTag` once for each. The call passes a long run of positional arguments and leaves several optional ones empty. One of the empty ones is the slot right after the `False` that follows the 0.01 offset. The `cnd` flag is passed by reference. The comment says it is raised when no panel tag is loaded, and once it is raised panel tagging stops after the first attempt.

Wall tags appear to work, but panel tags do not. The clearest difference in this call is the empty slot after `False`, so I suspect that slot. I think it is a list of family instances that the routine reads or appends to, and with nothing passed it probably gets Nothing. That would make each panel fail, and the failure may be caught inside the routine. I still need to check the body of `CreateIndependentTag` in Utils to confirm how that parameter is used.

The smallest fix is to pass `New List(Of FamilyInstance)` in that slot at this one call. I could instead give the parameter a non-Nothing default, or guard against Nothing inside the shared routine. But other callers may depend on how the routine treats an omitted argument today, and changing the utility would change their behaviour without any test covering it. Fixing only the panel call keeps the change local.

The test needs more data before it can show this. The sample panels have no type, so I give them `type=91` and add a `PanelType` with id 91, named Glazed, hosted by a "System Panel" `Family` with id 90. Without that, a panel's type, and probably its family, cannot be resolved. The form's combos also need explicit choices. The plan tag is set to "Load ARCurtainWallTag". The elevation tag is set to the symbol "ARCurtainWallTag:ARCurtainWallTag", which is available once the plan choice has loaded it. The panel tag is set to "Load ARCurtainPanelTag". Picking the load options for plan and panel exercises the route where the plug-in loads its own tag families. The elevation choice then relies on the family already being there, so the test also depends on the combos being handled in that order.

There are two edge cases. The first is `cnd`: if the panel tag family failed to load, the loop would stop after one panel, and the test should catch that as missing tags rather than let it pass. The second is that each wall has exactly two panels, with ids `id + 2` and `id + 3`, one on each side of the grid line at its middle. Every panel must be tagged, not just the first one.

The test should collect every `IndependentTag` in the document. For each, it builds a key from the owner view's type, the owner view's name, the tag type's family name and the single local element it tags, then sorts the keys. For walls 61 and 71 the expected set is four tags per wall. One is ARCurtainWallTag on the wall in its FloorPlan and one is ARCurtainWallTag on the wall in its Elevation. The other two are ARCurtainPanelTag in the Elevation, one on each panel. That gives eight tags in total. Comparing the whole sorted list pins down the count, the views and the tag families, and calling `Single()` on each tag's element ids checks that no tag covers more than one element.